When the branch list for a supplier is fetched for one client (Mandant), branches that belong to other clients must not appear, and the branch name must come from the requesting client's own branch table. Right now this isolation isn't guaranteed or covered by tests, so multi-client installations risk mixed-up data.

HoleFilialenFuerLieferant appears to list every branch with the supplier's customer data attached where it exists. For supplier 5, the Lübeck branch comes back with a null lfkn_kundennummer, so the branches probably drive the result rather than the lfkn rows. That makes the Mandant condition on the branch side, and on the join between the two tables, important. If either one ignores ServerParameter.Mandant, a request for client 2 would pick up Kiel and Lübeck from client 1, or label a branch with another client's fili_kurz. I want to confirm that both the fili filter and the join key include the client, and fix whichever one is missing.

For the test, I insert a single fili row for client 2 (key 3, name Oslo). I then call the method with Mandant 2 for supplier 5 and check that exactly one branch comes back and that its name is Oslo. Single() catches any leakage from client 1, and the name check catches a join to the wrong client.